When the device gives no reply, or a failed reply, to a calibration or deadzone readback on an analog pin, the queued readback action still reads bytes out of that reply. A dropped reply should instead leave the pin's cached calibration and deadzone values exactly as they were, so that a flaky HID link does not crash the worker or corrupt stored settings.

Today each readback in the analog service (calibration max and min, deadzone max and min, and the combined calibrations-and-deadzones call) queues an action on the DAO worker loop. That action calls SendDataWithReturn and goes straight to indexing bytes 2 and 3 onward. An existing comment already admits that the reply is never checked for null or for a failure code. So a dropped reply probably throws on the worker, and a non-OK reply gets its bytes decoded as if they were real values. The simplest fix is the one the surrounding code suggests. Each action returns early when the reply is null or when byte 0 is not HIDCommunicationResult.OK, and the cached pin stays untouched. This matches GetAnalogMode answering -1, and it means no fallback values have to be invented. The response-curve active-state read has the same gap, so it gets at least a null check, and other callers of SendDataWithReturn probably need a look too.

For the test I use the simulated device's RepliesToDrop and set it to 4, dropping the replies to four readbacks sent with the refresh flag. I wait for the queue to empty. Then I assert that calibration max is still 60000, calibration min is still 2000, and the earlier nonzero deadzone min is unchanged.